In Transactions > a voucher type > QC List, double-clicking a voucher's row opens the ordinary voucher form instead of its quality check. The row should open the voucher's QC screen, so that the QC can be recorded and saved, and the list can then show that voucher as Done.

Right now the report list's double-click handler takes the focused row's Tag as three longs (voucher code, type, series) and always calls OpenVch with them. It does that regardless of which list is open. For a QC list this is the wrong target: nobody ever reaches frmVchQC from the list, so VchQCItems is never written and the list cannot show Done. I'll route the row through a QC helper first. It returns True only when NewMasterType starts with "QC" and ends with "List". In that case it opens frmVchQC with ModVchCode, InventryVchtype and tmpSeriescode set from the same array, shows it as a dialog, and disposes it. Every other list keeps falling through to OpenVch, and the reload that follows unless checkRefreshed is ticked stays as it is.

In frmVchQC the QC date should start at the voucher's date, because the save refuses an earlier date. The totalling loop needs the item value concatenated with "" so that an empty cell measures as zero length. A test should save a purchase, open frmVchQC on it, check that the first grid row shows the item, save, and then assert that VchQCItems holds the item and a quantity of 50.